Inlet-location lookups sometimes report a later matching block instead of the first one, because the search keeps going after a match is found. Separately, an empty manufacturer ID in the configured list makes every barcode count as a recognised manufacturer's. Both should behave correctly.

In the two lookups that map an inlet location to a block index, the nested loops set nIndex = k and then break. That break only leaves the inner loop over m; the outer loop over k keeps running. A later block whose reagent or sample mapping points to the same inlet overwrites nIndex, so the last match wins and the scan never stops early. Returning k directly at the match gives the first match and ends the search. A flag checked in the outer loop would also work, but it adds state for no gain. The code after the loops still needs a look to confirm it returns nIndex as the not-found value.

In the manufacturer check, szBarcode.IndexOf of an empty string returns 0. So any empty entry in ManufactureIDArray makes every barcode match. I skip zero-length entries so only real prefixes count. A null entry would still throw, and that is worth a look.

Tests should pin down three things. When two blocks map to the same inlet, the first block's index comes back. When an empty ID is in the array, an unrelated barcode is rejected. A barcode that starts with a non-empty ID is still accepted.